Whether a unit loses collision while an animation plays depends on a flag on the unit that something has to set and clear by hand. It can drift out of step with the animation actually playing. Collision removal should follow the playing animation's own data. Separately, the attached-ball lookup is duplicated and should live in one place, so IsBallAttached and ball-fetching code always agree.

Today DoesAnimationRemoveCollision returns true when the unit's RemoveCollisionWhileAnimating property is set and m_animation is non-null. That property is a free-standing switch on the unit. Whatever sets it has to remember to reset it, and it is not tied to which animation is playing. A stale true keeps collision off during an unrelated animation. A missed set leaves collision on when the animation expects it off. The animation already carries its data, so I'll drop the property and ask the current animation. The check becomes m_animation non-null, m_animation.Data non-null, and Data.OwnerHasNoCollision true. The null check on Data matters because an animation may have no data attached. I still need to find every place that writes RemoveCollisionWhileAnimating and remove it, and make sure the animation data loading fills OwnerHasNoCollision. A test should check that collision is off only while an animation whose data sets the flag is playing, and on again once m_animation is null or a different animation runs.

IsBallAttached loops over GetAttachedThings with its own copy of the Ball.IsBall check. GetAttachedBall repeats that same loop in another file. I'll move GetAttachedBall into this file and have IsBallAttached return whether it is non-null, then delete the other copy. I'll also document that GetMarkerLocation ignores the marker name and always returns the overhead point.